The menu state classes are full of casts that add nothing. Examples are the casts to UiLayout on the result of GuiReader.A, ((State)this) written before E(), and a cast of F() to Control. These make simple calls hard to read and hide what the code actually does. Clean them up across the menu states so the code reads plainly while behaving exactly as before.

In the track selection state, OnLateEnable hands GuiReader.A's result to base.a through a UiLayout cast. UpdateMenu checks !((State)this).E(). CreateTrackEntries casts ((State)this).F() to Magic.Gui.Unity.Controls.Control before calling GetControlById. Since the class already derives from State, the self-casts do nothing. The UiLayout and Control casts are also probably identity conversions, given GuiReader.A's and F()'s declared return types. I should confirm those signatures so that dropping a cast doesn't change overload resolution or cause a compile error. The other menu states have the same casts: ((ControlNode)this).c(), (XmlGameUserConfig)(object), and a ternary that just returns its own condition. They get the same cleanup.

I keep the casts that still matter. (State)this.c() stays because c() probably returns a ControlNode rather than a State. The explicit downcasts to XmlGameUserConfig and XmlGameEdition stay; only the (object) hop goes. Nothing here should change at runtime. The build is the real check, along with a quick pass through the track selection and main menus to confirm the layouts load, the track canvas is hidden, and the selection control still updates.